The JNI wrapper methods in the javax.lang.model.element bindings cast every freshly constructed wrapper to the very type it was just created as, for example casting a new ListJNIImpl to ListJNIImpl before assigning it to a ListJNIImpl local. These casts do nothing. They clutter every getter, make the generated-style code harder to read and review, and may draw redundant-cast warnings. The same pattern is being cleaned up across other binding files (naming, sql). I want these redundant casts gone, with no change to behaviour or to the public signatures.

Every accessor in this element wrapper follows one shape. It calls a cached method ID with CallObject, passes the result to the constructor of a concrete wrapper type, casts that new object to the same concrete type, stores it in cs_retVar and returns it. The affected methods are getTypeParameters, getModifiers, getSimpleName, asType, accept, getKind, getAnnotationMirrors, getEnclosedElements and getEnclosingElement. In each one the cast target matches both the constructor's type and the declared local type. The cast is an identity conversion, so the compiler accepts it and it does nothing at run time.

The fix is to drop the parenthesised cast and keep everything else. I am not folding the local into a direct return, although the naming bindings already return the constructor call directly. In this file the cs_retVar local is a consistent convention, and keeping it makes the change purely subtractive and easy to check method by method. I am also keeping the concrete local types, such as ListJNIImpl and NameJNIImpl, rather than widening them to the interface. Nothing requires that, and it would widen the review surface.

Behaviour holds in the edge cases the comments call out. getEnclosingElement can still wrap a null Java reference. It constructs an ElementJNIImpl around whatever CallObject returns, and removing a same-type cast cannot change that. The existing comments about null handling stay accurate. accept still wraps the visitor's result as a plain java.lang.Object. getKind still makes a new ElementKind on each call, so callers must keep comparing with equals. getTypeParameters still allocates a fresh list wrapper on every call. I leave these comments untouched because they describe behaviour that does not change.

The return types of the public new methods (java.util.List, java.util.Set, Name, TypeMirror, java.lang.Object, ElementKind, Element) stay the same. The implicit conversion from the concrete wrapper to the declared return type was happening before anyway. It never depended on the cast.

Other parts of the project change along with this one. A sibling element wrapper in the same namespace has the same accessors, including getQualifiedName. The naming event_ context binding returns java.lang.Object, java.lang.String and java.util.Hashtable wrappers. The java.sql metadata binding assigns java.lang.String, ConnectionJNIImpl and ResultSetJNIImpl to res locals. All of them get the same edit. In the sql binding the (object) casts on the arguments serve a purpose in selecting the params call and must stay; only the cast on the constructed result goes. If there is a generator or template that emits this pattern, it probably needs the same fix so the casts don't come back, and that still needs a look.

No new test is strictly needed. The compiled IL should be equivalent, and a successful build with no new warnings is the main check. If there is a smoke test that resolves an element through a processing environment and calls getSimpleName, getKind, getModifiers and getEnclosingElement, it should keep passing. It is also worth asserting that getEnclosingElement on a top-level package element still returns a non-null wrapper, so the null-wrapping behaviour the comments describe stays pinned down.